The new-period wizard proposes the wrong start date for the next period. With no periods yet in the tax year, the first one begins a day after the tax year starts. After an existing period, the next one starts two days after that period ends instead of the day after. Both should line up exactly. Also, when creating the calculation fails, the wizard still closes as if it succeeded and hands back an invalid calculation ID. It should close as cancelled and return no ID.

The comment above the branch says `lastUsedMonthDate` holds the day before the next period's start. The `Dateused` branch keeps to that. The other two do not. When `CompanyCalcdetails.Period` is set, the code uses `EndDate.AddDays(1)`, which is already the next start day, so the start derived from it ends up one day late. In the fallback it uses `startDateofTaxYear` itself, which pushes the first period to the second day of the tax year. I'll make both follow the same rule as the first branch: `EndDate`, and `startDateofTaxYear.AddDays(-1)`. Shifting how the start is derived from `lastUsedMonthDate` would break the `Dateused` branch, which is already right. I'll also correct the comment.

With the fallback now one day before the tax-year start, the check `startdate < TaxYear.StartDate.Date` probably rejects a valid first period. That depends on whether `startdate` there holds this same "day before" value. It probably does, given the rejection. So I'll compare `startdate.AddDays(1)`, which still stops a real start before the tax year. Whether the "outside the tax year" check above it has a similar edge still needs a look.

On save, `headerID` stays -1 when `CreateCalculations` raised an `InvalidOperationException`, which is only shown and not rethrown. The form then still sets `NewCalculationID = -1` and closes. Callers probably treat that as success. I'll check for -1 after the refresh, set `NewCalculationID` to null, set `DialogResult` to Cancel, close and return early.

Tests should pin down three things. The suggested start is the tax-year start when there are no periods. It is the day after the last period's end when one exists. A failed create yields Cancel with a null ID.